In the settings-loading code, a local called `text` holds an XmlNode, not a string, and is reused for both the RepeatCount and ExamNotice lookups. The name misleads readers about its type. I want it renamed to something clearer, with behaviour left exactly as it is.

The method reads several flags from `root` through the `Value`/`ToBool` helpers. It then uses a local XmlNode to look up the optional "RepeatCount" and "ExamNotice" children. If a node is present, RepeatCount gets `ToInt(InnerText, 0)` and ExamNotice gets the raw InnerText. That local is called `text`, but it holds a node, so `text.InnerText` reads as if a string had a text property. I am renaming it to `textNode` so the type is obvious where it is used.

I keep the single variable reused for both lookups rather than splitting it into two separately named locals. Two locals would be a bigger change, and the reuse is harmless because each lookup is checked for null right away. The null checks, the default of 0 for an unparsable count, and the assignments stay as they are. The local is used only inside this block, so nothing else needs to change. Existing tests that load a config with, and without, these two elements should still pass as they are.